The checkbox control in Titanium.Controles re-creates its IsChecked binding and keeps only the path. Any converter, binding mode, update trigger, fallback, validation setting or ElementName/RelativeSource/Source on the original binding is silently dropped. Bindings declared in XAML should keep working as written.

Right now the control looks up the BindingExpression on IsCheckedProperty and returns early if there is none. Otherwise it builds a new Binding with NotifyOnSourceUpdated and NotifyOnTargetUpdated set, so that it can hook TargetUpdated. It copies only ParentBinding.Path. Everything else on the binding the user declared is lost. A converter no longer runs, a OneWay or TwoWay mode falls back to the default, and validation flags disappear. A binding to another element through ElementName, or one using RelativeSource or an explicit Source, quietly resolves against the DataContext instead.

I'll keep the original binding in a local and carry over converter, converter parameter and culture, Mode, UpdateSourceTrigger, FallbackValue, TargetNullValue and the validation flags. The source properties are different. A Binding rejects more than one of ElementName, RelativeSource and Source being set, so I copy whichever is non-null, checked in that order. Tests should check three things: a converter still applies, an ElementName binding still tracks its element, and TwoWay writes still reach the source.